Some Android checks compare screen density and API level against bare numbers (120, 160, 320, 24) after casting the enums to int. This makes the thresholds hard to read and check. Express them with Android's named values, with no change in behaviour.

Right now the text renderer casts `_context.Resources.DisplayMetrics.DensityDpi` to int and checks it in order. Below 120 it uses a 7 px text size and sets `PlusX` to 6. Up to and including 160 it uses 8 and 8. Up to and including 320 it uses 9 and 10. A reader has to know that these numbers are the low, medium and xhigh density buckets. The same habit appears wherever `Build.VERSION.SdkInt` is cast and compared with 24 for Nougat, as in the ripple foreground check and the `Html.FromHtml` flags overload.

C# can compare enum values directly, so I can drop the casts. I will compare against `DisplayMetricsDensity.Low`, `.Medium` and `.Xhigh`, which are 120, 160 and 320, and against `BuildVersionCodes.N` for the API checks. I must keep the operators exactly as they are: strict less-than for the lowest bucket and less-than-or-equal for the other two. That way devices at exactly 160 or 320 dpi keep their current branch. A test should pin the boundary values 119, 120, 160, 161, 320 and 321 to the same text size and `PlusX` as today, and check that API 23 and 24 still split the same way.